Negative numbers in query strings, such as "$filter=Age lt -3", "$skip=-2" or "$top=-1", should parse the same no matter what culture the server thread runs under. Today the parsing follows the current culture, so a culture with a different negative sign can break these queries.

The skip and top values are read with int.Parse on the raw parameter, and filter integer literals go through Int32.Parse on the token text. Neither call passes a format provider, so both use CultureInfo.CurrentCulture. Negative values are meant to be accepted. Under some cultures the NumberFormatInfo.NegativeSign probably differs from the ASCII hyphen, and then "-3" may no longer parse. That makes a query's result depend on the server's locale, which is wrong for a wire format. The fix is to pass CultureInfo.InvariantCulture to both Skip/Top parsing and the IntLiteral case. I keep int.Parse rather than switching to TryParse, because the existing FormatException and OverflowException behaviour is documented in the comments.

The test swaps CurrentCulture to "ar-SA" and restores it in a finally block so other tests are unaffected. It checks -3 in a filter literal, and -2 and -1 for Skip and Top, so all three parse sites are covered.